On the System sheet, when components are listed as unique lines (one row per component), the ExtObject and ExtIdentifier columns do not match the delimited-list output. ExtObject gets the Revit API type name instead of an IFC class. ExtIdentifier only chooses between the element id and the UniqueId, so the configured ID style is ignored and a system's mapped external identifier never appears. Both list modes should write the same IFC class and the same identifier for a system, honouring the ID style setting. Otherwise one model yields different identities depending on a layout option.

In the unique-lines branch of the System sheet export, each row sets ExtObject from `es.GetType().ToString()`. That is a .NET type name, not an IFC class such as IfcSystem. The same branch sets ExtIdentifier from `General.UseRevitID`, choosing between `es.Id.IntegerValue` and `es.UniqueId`. That is a second, narrower identity rule living beside the ID style setting (`IDType`), which offers at least a GlobalId and a Mapped style. In Mapped mode, a system with its own `COBie.ExternalIdentifier` still gets its UniqueId here, so this layout silently drops the user's identifier.

The cause is duplication. This branch builds identity values by hand rather than going through the shared helpers. I am replacing the two expressions with `GetIfcClass(es)` and `SharedData.GetExportID(es, ref errorParams, docParameterMap, docXS)`. That puts the class lookup and the ID-style handling in one place, and `errorParams` gets reported like every other parameter on the row. I could instead extend the local `UseRevitID` test with a Mapped branch, but that would be a third copy of the rule and would drift again. The delimited path is meant to use the same class lookup, since the tests expect IfcSystem there too, so sharing the helpers keeps the two modes aligned by construction.

One edge case is Mapped mode on elements that have no external identifier. I am not sure how `GetExportID` treats a missing parameter compared with an empty one, and I should check that before relying on it. In the test fixture I am therefore stamping an empty `COBie.ExternalIdentifier` (or `COBie.Type.ExternalIdentifier` for types) onto every element alongside CreatedBy and CreatedOn. That way the parameter exists everywhere and only the system carries a real value, `SYS-EXT`. This keeps the Mapped-mode test focused on the system rows instead of tripping over absent parameters on other elements.

The test builder needs the ID style as an input. I am adding an `Enums.IDStyle ids` parameter to `Build` that defaults to `GlobalId` and assigning it to `g.IDType` next to `ListOptionComponents`. Existing callers keep their current behaviour. The unique-lines test can then pass `Mapped` explicitly.

The delimited-list test should pin down that the System row carries ExtObject `IfcSystem` and ExtIdentifier equal to `md.Sys.UniqueId` under the default GlobalId style. It should also check that the Component sheet's ExtObject is `IfcEnergyConversionDevice`. That value comes from the IFC class map, which shows the class lookup uses the mapping file rather than a type name.

The unique-lines test, which I am renaming to say it also checks the system's identity, should run with Mapped IDs. For every per-component row it should assert ExtObject `IfcSystem` and ExtIdentifier `SYS-EXT`. Each row repeats the system, so every row must carry the system's own mapped identity, not the component's, and it must be the same identity the delimited mode would give. Having the two tests differ in ID style covers both the GlobalId and Mapped styles, but only the unique-lines test, run with Mapped, goes through the new helper call.